The toot vessel, lock and closing credits scenes are listed in the scene table, but each has only its root type and none of the set-up the others get. Their sound objects have no audio sources, the lock's key and glow arrays are empty, the credits' text slides have no children or drop shadow, and the chests never learn where they unlock. So the story's late chain cannot be run under test: filling the vessel and opening its chest, opening latches, unlocking the final track, and rolling the credits. Each of these scenes needs the fixtures its scripts expect.

Today the scene table gives "tootvessel", "lock" and "closing_credits" a name and a root type and nothing more. Earlier scenes such as "first_time_story" and the card scene also fill `objects`, `arrays` and `empty` so their scripts find the structure they index into. Story tests are coming that knock on the hatch, hold the toot button, click the chest open, flip latches, open the lock and reach the credits. Those paths will index into sfx holders, key arrays and slide children that do not exist yet. Each scene needs the same kind of fixture declaration the other scenes have.

For the vessel, I add `TootSceneButton` as a second root, because the test presses it with pointer events. `TootVesselSceneScript.sfxobj` gets 17 audio sources and `LatchController.latchsfx` gets 8. The chest script needs `unlock_location` set to "treblebaboon" so that opening it counts a treble awakening. I mark `ChestOpening.csc` empty, because that scene has no card controller. In the card scene the `unlockwindowscript` gets "cards" the same way, so the two chests no longer depend on whatever default the field has. For the lock, `keys` and `glows` get two entries each and `sfxobjs` gets 10 sources. The credits get 8 sfx sources, 2 music sources, and the same text slides and voiceovers as the first story.

The text slides lambda is the part that repeats. It builds a parent box, calls `GetChild(0)` on it so the drop shadow sits first, moves the slides object under it, and gives that object seven children. Copying it into the credits would leave two inline closures to keep in step. I lift it into a `SlidesBesideShadow(count)` helper next to `Children`, and use it in both scenes. That is better than reusing `Parented`, which only adds a parent without the shadow child. The counts come from the indices these scripts reach for. I should check them against the controllers, since too low a count shows up only as an index error at run time.

Setting `unlock_location` through a cast to `ChestOpening` assumes that the object handed to the `objects` callback is the component itself and not its GameObject. That matches how the other entries use `GO(o)` to get from the object to its GameObject, but I should confirm it for these two fields. If the cast fails, the whole scene load breaks.

The tests should pin the outcomes, not the fixtures. A full vessel run should leave the expected toots and mark the vessel as seen. Its chest should raise `progression_treble_awakenings` to one, and the scene order should go home, tootvessel, home. An S-ranked track should open exactly one latch. With both keys in hand, the lock should lead to the final track, and that track's end should roll the credits without a missing child or audio source on the way.